Several views in the Procure app use unclear or misleading local names, such as a layout called `brows` and a view held in a throwaway `x` variable. These should be tidied so the layout code is easier to follow and maintain. Runtime behaviour must stay the same.

In this view, the horizontal StackLayout holding the action buttons (including `more`) is stored in a variable called `brows`. That name says nothing about what the layout is, and it could be read as a typo for "browse". `MainStack` then composes it with `GetSpecificView()`. Inside `GetSpecificView`, the ScrollView is put into `x` and returned on the next line, so the temporary only adds noise. I'm renaming `brows` to `buttonsRow` and returning the ScrollView directly. Its `HeightRequest` of `StaticInfo.ScreenHeight - 100` and its `stackLayout` content stay as they are. The spacing, orientation and child order of `MainStack` also stay the same.

This is part of a wider naming cleanup across the other views, covering mislabelled labels, a switch named like a label and redundant temporaries. It is purely cosmetic, so I'm not restructuring any layout. No new tests are needed beyond checking that the project builds and the page renders as it did before. It is still worth searching for any other uses of `brows` in this file.